The bag screen has two actions that no end-to-end test covers. One is selling an item for gold. The other is using a consumable such as a stamina potion. A player opens the package menu, picks an item, and presses Sale or Use. Nothing checks that the client shows the right price and confirmation, or that the server really changes the bag and gold or stamina. I want integration tests that drive these flows through the UI against the test server. They should check what the player sees and the server state afterwards, so regressions in the bag flows are caught.

The existing tests in this namespace already drive a full Game against an in-process server. They use helpers like Launcher.Press, game.RunUntil, game.Text, Shown and Press, and they read game.Server.State under its Sync lock. Both new flows begin the same way: enter the game, open the Package menu through MenuRootController, and find one item in the list. So I'll factor that into a small static helper. It waits until the list's child count equals Client.Bag.GetItems(ItemClass.All).Count, because the list fills in asynchronously. Then it clicks each entry with UICamera.Notify until UIInfo.ShowItemInfo holds the wanted ID, and it asserts the ID matched. That way a missing item fails clearly and does not go on silently with the wrong selection.

For selling, I pick item 15 and check that its name reads 经验药水. I press Sale, wait for SellDialog, and check that TotalPrice is 50. I confirm with OK, then wait for the 出售成功 tip. The server should then hold 4 of item 15 and 10050 of item 1, which is gold. These figures depend on the seeded player 10001 data, so I need to check that the seed has 5 of item 15 and 10000 gold, and a price of 50 each. If the values differ, the seed data will have to change along with this.

For the stamina potion I set Stamina to a known starting point under the lock before opening the bag: Value 10 and Time 0. That keeps regeneration from blurring the result. Item 16's action button should read 使用. Pressing it should bring Client.Me.Stamina.NowValue to 70, which means a +60 potion, and leave 1 of item 16 on the server. Both should be confirmed against the item config and the seed. I'll poll with RunUntil rather than assert at once, because the server round-trip is asynchronous.